When a pillow tear is stitched, each stitch is meant to rotate the bone by an equal share of 24 degrees. Integer division truncates that share, so with five colliders the tear closes short of the intended total. The rotation per stitch should be exact.

In FixPillowPopupController, each stitch tweens parentBone with a relative DORotate of 24 / tool.totalColliderCount on z and a relative DOScaleX of -0.01f / totalColliderCount. The rotation expression divides two integers, so the fraction is dropped. With five colliders each step is 4 degrees instead of 4.8, and the full sequence reaches 20 degrees rather than 24. The scale step already uses a float literal, so only the rotation is wrong. The fix is to make the literal 24f. That keeps the per-stitch tween structure and gives the exact share without adding any accumulated-angle bookkeeping.

RemoveCurrentCollider still runs after the count is read, so the divisor stays the same for every stitch. The comment describing the truncation has to be rewritten, since it would no longer be true. A test should check that after all stitches the total z rotation sums to 24 for a non-divisor count such as 5.